Two events on the Ba3view map view, onLongPress and onScroll, use lower camel case. Every other event there, such as OnScaleChanged, OnLongPressMoved and OnLongPressUp, uses Pascal case with an "On" prefix. The public event names should be consistent and read like the rest of the view's API, without changing how either event behaves.

Ba3view raises onLongPress on the first location it resolves after a long press; that is also when it sets m_longpressMoving. It raises onScroll once with CenterCoordinate when a scrolling gesture ends, not on every scroll step. Those two are the only lower-case members among the events, and they sit next to OnLongPressMoved and OnLongPressUp. I am renaming them OnLongPressed and OnScrolled. Plain OnLongPress and OnScroll are not options, because OnLongPress is already the overridden gesture method in the same class, and the past tense matches OnScaleChanged. Only the names change: the null checks and the points where each event fires stay where they are, and I also update the comment that names the long-press event.

The subscribers in this file must switch as well. The long-press handler uses the point-or-leg drag logic, and the scroll handler calls setDownloadedMapsZOrder. Any other place that subscribes to these events still needs a look. The compiler will catch any I miss, so a clean build is the main check. After that, a long press should still start a drag, and ending a scroll should still reorder the downloaded maps.